When a Celerra collection is parsed, several parts of the Celerra's back-end data do not end up on the Celerra. These are enclosure resume details, enclosure PROM data, MetaLUNs, snaps, clones, SAN Copy and MirrorView. They are written to the current CLARiiON array or matched against arrays by IP. So the Celerra output lacks them, and a CLARiiON collected alongside it can pick up data that is not its own. Each of these parts should reach the Celerra while a Celerra is being parsed, and should leave any neighbouring array's data untouched.

Right now the resume parser walks every array in m_objSAN.Arrays. For each array whose SPA.IpAddress, trimmed, equals strIP, it goes through that array's Enclosures and matches names against the resume text. The PROM section updates only m_objArray.Enclosures. The MetaLUN section overwrites m_objArray.MetaLuns with a fresh MetaLUNsDTO. None of this looks at m_isCelerra, so during a Celerra parse the results go to whatever m_objArray is, or nowhere. The Celerra is not an entry in m_objSAN.Arrays, so the IP match can never find its enclosures.

The fix is to pick the target collection by m_isCelerra at each spot. For the resume, I build the list of enclosure lists up front. That list is either the Celerra's own Enclosures or, as before, the Enclosures of every array with the matching SP A address. The existing per-enclosure matching loop then runs unchanged over whichever applies, and the nested IP check goes away. I prefer this to copying the matching body into a Celerra branch, because that body is long and two copies would drift. For the PROM loop a ternary on the foreach source is enough. For MetaLUNs I create the DTO once and assign it to the Celerra or the array, so the later code keeps filling the same objMetaLUNs reference.

The same switch is needed elsewhere. The LUN-by-index and disk lookups, the snap and clone parsers, and the SAN Copy and MirrorView adds all still name m_objArray directly. Each of them needs the same m_isCelerra choice. Otherwise the Celerra output would still be partly empty. On the array path the resume still compares trimmed IPs against strIP, so more than one array with the same SP A address still get filled, as before.

The test should collect a CLARiiON beside the Celerra's SPCOLLECT zip. It should then assert that the CLARiiON still appears as its own array, and that the Celerra carries its enclosure AssemblyName and ServiceTag, its MetaLUN names, snap sessions, SAN Copy sessions, clone groups and MirrorViews. It should also check that the CLARiiON keeps its own MetaLUNs and snaps and gains none of the Celerra's. Checking disk-to-LUN and RAID group links on the Celerra would pin down the lookup changes.